Several of our XML loaders in GameData stop reading a file as soon as they reach a comment or a text node among the child elements. Everything after that point is dropped without any warning. That makes commenting a data file risky, because one harmless XML comment can quietly cut a table short. Every loader should skip non-element nodes and read all of the sibling elements that follow them.

Right now this loader starts at root.FirstChild and casts it with "as XmlElement". It then advances with elementData.NextSibling as XmlElement. When the cast hits a comment or text node it yields null, so the while loop ends and every later sibling is ignored. The inner walk over elementData's children, which builds records from elements with a "type" attribute, has the same flaw. The outer walk even carries a comment admitting that it ends early. The cause is that the cursor and the filter are one variable, and I want to separate them. The cursor becomes an XmlNode that always moves through NextSibling. Each node is cast inside the loop, and the loop continues past anything that is not an element. I could use SelectNodes or iterate ChildNodes with an OfType filter instead. The for-over-NextSibling form keeps the existing structure and touches the least.

Turning the while loops into for loops matters because of continue. With the advance in the for header, continue can't skip it and leave the loop stuck on the same node. The old trailing NextSibling assignments have to go. The same pattern appears in other loaders, so the dialog, bubble, audio, video-tag and atlas readers and probably more need the same rewrite. A test should load XML that has a comment and whitespace before, between and after the elements, at both levels, and check that every record is loaded.